The XML helper code in TestXML, and its twin in LoadXml, carries leftover clutter that makes it harder to read than it should be. Temporary variables are assigned once and returned straight away. A stream is reassigned to itself through a cast. The deserialize path creates a text writer over the input stream that is never used. The goal is to tidy these helpers so each one plainly does only its job, with serialization and deserialization producing exactly the same results as now.

Right now UTF8ByteArrayToString and StringToUTF8ByteArray each store the encoding result in a local and then return it. SerializeObject declares XmlizedString as null up front. After serializing through an XmlTextWriter, it sets memoryStream to the writer's BaseStream via a cast. That BaseStream is the same MemoryStream it was built with, so the assignment does nothing. DeserializeObject builds an XmlTextWriter over the input MemoryStream and never touches it. The XmlSerializer reads the stream directly.

I'll return the expressions directly and drop the pointless reassignment. I'll also remove the unused writer in the deserialize path. I'm keeping the rest of the approach as it is: the XmlSerializer, the explicit UTF8 XmlTextWriter, and ToArray on the MemoryStream. Output stays byte-for-byte the same. I'm deliberately not adding using blocks or flushes here. ToArray currently returns the serialized content without an explicit flush, and I don't want to change behavior in a cleanup. Whether the writer needs flushing could get a separate look.

LoadXml has the same copied helpers, so I'll apply the same cleanup there. I'll also inline the temporary that holds the TextAsset's text before deserializing. A round-trip test should pin the behavior. Serialize a UserData, deserialize the string back, and check the fields match. Do the same for LevelData loaded from a resource. Also check that the serialized string is the same as before the cleanup.